The summary comments on the Language class describe more than the code itself states, such as where the string tables come from, their line format, and right-to-left wrapping. Such prose goes stale easily. The project is dropping these descriptive doc comments across the codebase, and Language should match, with no change in behaviour.

Language is a static class with a lazily filled strings dictionary. Its Name property always returns "English", ReverseWrap always returns false, and Get(key) fills the table on first use when strings is null. Three summary blocks sit on top of this. One names a resource path and a "key=value" format. One explains that right-to-left languages need re-wrapping, although ReverseWrap is hard-wired to false. One says what Get returns for an unknown key. None of this is checked against the loader, so it can drift. The same cleanup is going through EntityData, EntityDatabase, GUIManager, the quest and bank classes, and others, so I will follow it here too.

I am deleting the comments rather than rewriting them because the cleanup drops summaries everywhere, and keeping a few would be inconsistent. Nothing executable changes. Name, ReverseWrap, Get and the lazy load stay as they are. The main thing to verify is that the project still compiles and that any existing tests of Get's lookup and fallback behaviour still pass.